Two line-reading helpers in the network stream utilities use local names that read as leftovers: `src1` for the buffer contents and `line2` for the decoded string. The numeric suffixes suggest other variables exist when none do, which makes the code harder to read and review. Please give these locals plain, descriptive names that match the rest of the file. Behavior must stay exactly the same; this is a readability cleanup only.

Both helpers scan the buffer's bytes for a line ending. They stop at '\n'. At '\r' they also stop, and set `cr` when a '\n' follows. They decode the bytes before the line end with the ISO-2022 encoding from `GetISO2022Encoding`, then shrink the buffer past the terminator, by one or two bytes. In `GetLineFromBuffer` the byte array is called `src1`, while the first helper already calls the same array `src`. In the first helper the decoded string is `line2`, while `GetLineFromBuffer` calls its string `line`. The suffixes carry no meaning and only invite the question of where `src` or `line` went.

I'll rename `src1` to `src`, matching the first helper, and `line2` to `result`. Each is a local inside its own method, so nothing outside is affected and no signatures change. Before renaming I'll check that `src` doesn't already exist elsewhere in `GetLineFromBuffer`. The loop bounds, the `lineEnd == src.Length` null return, the empty-string case when `lineEnd == 0`, and the `Shrink(lineEnd + (cr ? 2 : 1))` arithmetic must stay untouched. Existing tests, if any, should still pass unchanged. The behavior worth pinning down is: LF, CRLF, a lone CR, a buffer with no terminator returning null, and an empty line returning "".